The shared interfaces IPivotStyle, IPivotProperty, IOlapInfo and IQueryHistory are being slimmed down or retired. Several table classes still bind their public properties to members of those interfaces. In the rank-trend table these are the five display switches: ShowStatistics, ShowRankBehaviour, ShowRankTrend, ShowDataBehaviour and ShowDataTrend. Those bindings need to go so the code builds against the reduced interfaces. The properties must stay public and keep exactly their current read and save behaviour, so existing callers and saved layouts are unaffected.

In RankTrendTable, each of ShowStatistics, ShowRankBehaviour, ShowRankTrend, ShowDataBehaviour and ShowDataTrend carries an Implements clause tying it to IPivotStyle. Each getter reads a PivotProperty of the same name from PivotProperties, and a missing or empty property counts as False. Each setter stores the value and calls RefreshTable. The same kind of work is happening in the pivot, segmentation and OLAP window classes: members tied to IPivotStyle, IPivotProperty, IOlapInfo and IQueryHistory lose those bindings. So the interfaces are probably losing these members. Any leftover Implements clause would then fail to compile.

I am only dropping the Implements clauses and leaving the bodies alone. Reworking the getters and setters is not the goal here, and keeping them as they are keeps callers and stored property values the same. I considered keeping the interface and only narrowing it. But the other classes make the same cut, including PivotCommand, which keeps IQueryPivot.Query and drops IPivotProperty.PivotCommand. That points to these members going away, not moving. I still need to check the class header. If RankTrendTable, or a partial part of it, still declares Implements IPivotStyle while that interface keeps any of these members, the build breaks. That declaration has to go too, or the members have to be removed from the interface.

I also need to find any code that reaches these switches through an IPivotStyle reference. Such callers must move to the concrete type. A test should check that each switch reads False before anything is saved, reads back True after it is set, and triggers a refresh when it is set.